On the PW6001, the pull-down button's menu is rebuilt after settings are refreshed, but it is built from the user-defined-function item list, apparently not the D/A item list this button needs. The button should show the correct D/A items every time it is reopened.

Right now, after m_CommTarget.GetPWSettings() refreshes the measurement item table and output settings, the code casts the target to CPw6001 and calls ReCreateUDFItemMenu(). The result goes into btn.ContextMenuStrip, and the item handlers then have to be registered again on that new instance. The menu is rebuilt rather than reused because, as the existing comment says, the template leaves the old entries in place, so the list keeps growing each time a list is picked. That reason still holds, so I keep the rebuild-and-reassign flow and only change which builder runs: ReCreateDaItemMenu(). As far as I can tell, calling the UDF builder here is the bug.

CPw6001's measurement-item API is also being consolidated around GetMeasItem(group, item_no) and GetMeasItemLabel, so I still need to check that ReCreateDaItemMenu builds its entries through those. The cast "as CPw6001" behaves as before, and a target of another type would still fail here. A test should check three things after a list is selected: the button's menu holds the D/A items, the number of entries stays the same across repeated selections, and clicking a valid entry fires its handler.